The helper that compares a field across the pre and post images is called CheckForChanges, yet it returns true when the field did not change. Every caller has to negate it, and a comment has to explain the negation. This makes the change-detection loop easy to misread, and a future edit could flip the logic. The helper's name should say what a true result means. The other plugin variant has the same confusion, plus a flag called nomatch that means "found a change."

Today CheckForChanges(pre, post, field) returns true when the field counts as unchanged. In this file that means both images hold equal flattened values or neither holds the field. Execute calls it as !CheckForChanges, and a comment has to explain "returns true when the field is unchanged, hence the negation." The name says the opposite of the result, which is the whole problem. I could invert the return value so the name becomes accurate, but that changes behaviour inside a try block. Its catch path and its missing-field cases would then need re-checking, and every caller would need flipping in both plugin files. Renaming to IsFieldUnchanged is cheaper and keeps the semantics exactly as they are. Each call site then reads as "if not unchanged," which matches what it does.

The rename covers the method declaration, the call in the field loop, the inline comment, the header summary and the ThreadStatic property's doc comment. The sibling plugin has the same method, and its boolean nomatch actually meant a change was found. I'm renaming that to foundChange to match this file. No behaviour changes, so a test only needs to confirm outcomes stay the same. An update where a listed field differs still writes a tracking row. An update where no listed field differs is skipped. A field present in only one image still counts as a change. Other references to the old name probably still need a search.